Two things in the fight log stats come out wrong. When an encounter ends because of a gap of more than 7 seconds, the line after the gap belongs to no encounter at all. So the boss fight starts at 21:05:02 instead of 21:05:00, and Hero's opening 900 damage is missing from it. Time in combat also counts the idle gaps: Hero shows 03:51 in the overview, and damage per second drops to 18.99. The party list gets its times wrong as well, with Hero at 00:00 and Mira at 01:49. Encounters and combat time should match what actually happened in the fight.

In the combat-time loop, when the gap to the next item is over 7 seconds, the code sets LastTime to that item's EventTime before it adds LastTime − StartTime. The whole gap is then counted as combat, and the item is used up without opening a new segment. The encounter generation has the same flaw: the item that closes an encounter is neither added to it nor checked as the start of the next one. The party list shows Member.FullTimeInCombat, which is filled in once when the member is added and never updated afterwards. That explains the odd 00:00 for Hero.

My fix is to leave LastTime at the entity's last item before the gap and then step i back, so the same item is looked at again as the possible start of a new segment. I do the same in the encounter loop after the finished encounter is stored. Stepping back is the smallest change, because the start-of-segment logic then runs unchanged and I don't have to copy it into the gap branch. Since CombatState is false by then, or the encounter has been closed, the second pass should take the start path and not loop forever, though I still need to check that the encounter state really is reset. For the party list, I drop the stored FullTimeInCombat and call GetTimeInCombat when the list is filled, so it never goes stale.

The tests should pin down the new encounter labels: "Boss Vistrix - 21:05:00 - 00:05" and "PVP 3 - 21:07:00 - 00:05". With the boss encounter selected, damage done should list Hero at 900 ahead of Mira and Vistrix. The overview should read 00:16 and 274.18 DPS. The party list should show Hero at 00:16 and Mira at 00:00, because each of Mira's attacks is more than 7 seconds from her next line.